The work report shows wrong minimum and maximum speeds when a job has several sessions. Today both values come out as an average over the sessions, not the real extremes. The report should show the lowest minimum speed and the highest maximum speed seen across all sessions. Operators read these as true limits, not averages.

Right now SomaIndicadores adds VelocidadeMaxima from each IndicadoresFertil onto the running total. The code around it probably treats VelocidadeMinima the same way, since the finishing step divides both VelocidadeMinima and VelocidadeMaxima by count, just as it does Rendimento and VelocidadeMedia. So both speeds become means. That is wrong for min and max, which are extremes. I want a running Math.Min for the minimum and a running Math.Max for the maximum. Then the divisions for those two go away, and only Rendimento and VelocidadeMedia stay averaged.

Nulls need care. If the running value is still null, I take the session's value as it is. After that, a session with no minimum must not pull the result down. So I substitute float.MaxValue for a missing minimum, and 0f for a missing maximum, as the old code already did. Speeds should not be negative, so 0f is a fair floor. One gap is left: if the first session has null and a later one has a value, the running value stays null until a session provides one. A test with a session carrying VelocidadeMinima 2 and VelocidadeMaxima 12 should assert the report shows (2, 12).